The save-system accessors are named in snake_case (set_int, get_int, set_float, get_float), which clashes with the PascalCase style of PlayerPrefs and Unity's API. Call sites across the mission and UI code should use consistent PascalCase names so persistence code reads uniformly.

Right now ButtonPressMission persists its four button-pressed flags through SaveSystem.set_int and restores them with SaveSystem.get_int, defaulting to 0. The keys come from make_player_prefs_prefix(scene) plus "buttons_pressed_" and the index. The same snake_case calls appear in BonusUsedMission, CoinCollectionMission, ItemCollectionMission, LinkBtnManager, MissionManager and the base Mission class, where progress uses the float variants. I want SaveSystem to expose SetInt, GetInt, SetFloat and GetFloat, matching the PlayerPrefs naming. That way a future switch between the two is mostly a type swap.

This is a pure rename. Key strings, defaults, casts and the clamping in other missions stay exactly as they are, so existing saves load unchanged. I am not keeping the old names as forwarding wrappers. A rename that compiles everywhere is cleaner, and any caller I miss will fail to build rather than drift. Other files probably still call the old names and need a look. A test should save and reload a ButtonPressMission and confirm that value_array and the progress round-trip under the same keys.